When I copy and paste an element such as a title, then delete the pasted copy, the original element can no longer be drawn, and layout breaks. Deleting or editing a pasted copy should never affect the element it was copied from. The original should still render and lay out normally afterwards.

Today TextElement.Clone and TitleElement.Clone start from MemberwiseClone and then give the copy its own Border and Padding. MyFont is left shared with the original. When the pasted copy is deleted, its font is probably disposed. The original is then holding a disposed Font and fails the next time it measures or draws. The fix is to give the copy its own font too, with DirectCast(MyFont.Clone, Font), in the same way Border and Padding are handled. The element can then own and dispose its font freely. I don't want to stop disposing fonts on delete, because that would leak GDI handles. Keeping the Clone pattern consistent is simpler than adding reference counting.

EpigraphElement's Clone has the same shared font, so it needs the same fix. While I'm in that file, EditElement1 drops the result of EditText and should return it. Other Element subclasses that hold a Font probably need a look as well. For the test, add a title, copy and paste it before the original, and delete the copy. Then check that the section holds only the original instance and that RefreshAllElementsAndBuild still lays everything out.